The shared enums for auth types, progress levels, import object types, initial process actions, process states and finalize logic have been reworked to a new set of member names. The EWS mail connector still uses the old vocabulary, so it no longer lines up with the rest of the core. Please bring it onto the current names, keeping the behaviour the same. Messages it imports must be tagged and logged consistently with the other connectors. Its auth selection, deletion mode and finalize routing must keep working, because reporting and the database depend on these values.

The connector branches on several shared enums. On login, it logs the user name unless `account.ExchangeAuthType` is the app-only type. The credential switch picks Windows or user/password credentials, ROPC, or an Azure client-credentials token provider. Impersonation is set only for the app-only type when a mailbox is present. Each message gets an `ImportInfo` tagged as mail. Progress lines are marked important or detail. Failed downloads are recorded as aborted-initial. Only processes that reached processed go through the finalize path in the outer catch. The move step sends the message back to its source folder and leaves the read flag alone while a manual action is in progress. Deletion is permanent for the two permanent `FinalizeLogic` values, and finalize stats are logged as completed.

All of these members have new names in the core, so the connector has to follow. The mapping comes from meaning rather than spelling. The old `ClientCredential` case is really the Windows or username/password path, so it becomes `ExchangeAuthTypes.Basic`. `EntraRopc` becomes `Ropc`, and the app-only `EntraApp` becomes `ClientCreds`. `ClientCreds` appears three times: in the login message, in the switch and in the impersonation check. All three must agree, or an app-only account would print a bogus user name or lose impersonation. Progress `Important` becomes `Block` and `Detail` becomes `Obsolete`. A sibling connector makes the same move for its cancellation and "MessageID is empty" lines, so both report at the same level.

The object type needs the most care. The loop creates `new ImportInfo(...)` with one value, and `FinalizeProcess` returns early to `base.FinalizeProcess` whenever `docProcess.Info.ObjectType` differs from it. Both spots must use `ImportObjectTypes.Ews`. If they drift apart, every mail silently takes the generic finalize path and is never moved, marked as read or deleted.

The catch-block check has the same coupling. It has to compare against whatever the rule-matching code now assigns on import. That code sets `InitProcessActions.MatchRuleImported` for imports, `MatchRuleFinalizeOnly` for finalize and `MatchRuleIgnored` for ignore. So the finalize-on-error path keys on `MatchRuleImported`, and the download-failure branch records `ErrorDownload`. The comment above it still says AbortedInitial and probably wants a look. For process states, the move-back branch now compares against `ProcessStates.Validating`, and the stats call logs `ProcessStates.Processed`. I still need to confirm that whoever sets the state for a pending manual action now uses `Validating`. Otherwise the read flag and the folder move would change behaviour for those messages.

For deletion, the pattern becomes `PermDeleteAlways or PermDeleteSuccessOnly`. An explicit `isPermanentDelete` still wins through the null-coalescing operator, and the three-attempt retry loop stays as it is. I am only renaming members. I am not redesigning the branches, and I am not introducing a local translation layer back to the old names. A shim would keep two vocabularies alive and hide future drift, while the compiler already points at every stale reference.

Tests should cover the following:
- The credential switch yields a `NetworkCredential` for `Basic` and an `OAuthNetworkCredential` for `Ropc` and `ClientCreds`.
- Impersonation is set only for `ClientCreds` with a non-blank mailbox.
- A message imported by this connector reaches the connector's own finalize logic rather than the base one.
- `PermDeleteAlways` and `PermDeleteSuccessOnly` delete permanently, while other values move the item to Deleted Items.
- A download failure is logged with `ErrorDownload`.
- An exception on a `MatchRuleImported` process goes through the finalize path and adds an exception when none is recorded.
- Cancellation before processing reports at `Block` and returns.